In French and Chinese, some interface keys do not show their own translation. LARGO, MUEBLE AMAZONAS BAR, ACRILIC, BALCÓN and SOMBRILLA ROMA CUADRADA appear to pick up text meant for other entries. Each key should display its correct translation so users see accurate labels.

After SetLanguage is called, LanguageDictionary.stringList maps each Spanish key to a translated string with a leading space. The existing test only checks GUARDAR in French, expecting " SAUVER". For some keys, the French and Chinese values probably come from the wrong line of the translation data. That looks like a misalignment between the key list and those languages' entries, such as a missing or extra line that shifts everything after it. I plan to fix the language data so every key lines up with its own text, rather than adding lookup-time corrections for single keys. Per-key corrections would hide the shift and let it come back.

Once the data is fixed, other entries near the realigned ones still need a look, because a shift usually affects a whole run of keys. The new test sets French, then Chinese, and checks several keys spread across the list. These include the multi-word MUEBLE AMAZONAS BAR and the accented BALCÓN, each with its exact expected translation and leading space.